The sound toggle script keeps its mute/play state in a counter named just `i`. Readers can't tell what it tracks or how its odd/even value drives muting. It should get a descriptive name so the toggle logic reads clearly, with behaviour unchanged.

In CSound, the field `i` counts button presses. When Start finds the sound already off, it shows the SClose sprite and sets the field to 1. The comment says an odd count means muted, so the first press turns music back on. On each press, an even value shows SClose, sets Base.instance.sound to 2 and stops the music. An odd value sets sound to 1 and plays. The choice is saved through Base.instance.Save(), and then the counter increments. The logic is sound, but a bare `i` as a class field looks like a stray loop index and hides its meaning. The LAnim script has the same kind of local `i` holding a level number, so it gets the same treatment there.

I'm renaming rather than switching to a bool. A bool would mean rethinking the parity comments and the initial value of 1, and the aim is a pure rename. I'll call it `soundCount` and update every use: the field, the assignment in Start, the modulo check and the increment. The field is private, so other scripts probably don't reference it, though a quick search is worth doing. A test should confirm that pressing toggles sound between 2 and 1 exactly as before, including the first press after starting muted.